The TaltaRix service file carries `using` directives it no longer needs, including System.Data.Entity, several Repositorio namespaces and two type aliases. This clutters the header and may cause ambiguous-name warnings. I want the header trimmed to what the file actually uses, with behaviour unchanged.

The file under Repositorio.Services.TaltaRix imports System.Data.Entity, Repositorio.Entidades.Repositorios.Base, Repositorio.Entidades.Views and Repositorio.Registro. It also declares aliases EDITIPOARQUIVO and TIPODOCUMENTO, both pointing into Repositorio.Entidades.Repositorios. That namespace is already imported plainly, so the aliases probably only existed to resolve a clash with a same-named type in one of the other imports. Logging and repository access seem to come from Repositorio.Services.Maintenance and Repositorio.DAL.Repositorios, which stay. Other parts of the project are gaining their own maintenance types in those namespaces, so the file probably no longer relies on the dropped ones.

I am removing the directives rather than qualifying names. The one risk is a type the file still uses, such as a DbSet extension from System.Data.Entity or something from Views or Registro. The build will catch that. If EDITIPOARQUIVO or TIPODOCUMENTO become ambiguous once the aliases are gone, that also shows up at compile time. Beyond a clean build, no test should need to change.